In the avatar-description packet handler, the local variable holding the byte count read from the packet is named `ancho` ("width"), which misdescribes it: it is the length of the serialized description. Rename it so the bounds check and the read are clearly about a length.

When a packet of type PaqueteAvatar arrives, the handler reads an Int32 into `ancho` and compares it against zero and against the bytes left in the packet (`packetReader.Length - packetReader.Position`). Only when it passes does it call `ReadBytes(ancho)` to fill `descripcion` for a new AvatarDescription. The value is a byte count, not a width, so the name fights the comment right above it, which talks about "a negative length". A reader checking the bound has to translate the name first. I'll call it `longitud`, which fits the Spanish names already used here (`descripcion`, `descargado`).

This is a pure rename. The comparison, the `>= 0` and `<=` bounds, and the read all keep their exact logic. Nothing outside this block needs to change because the variable is local to the branch. Existing tests of malformed or truncated avatar packets should pass unchanged, since behaviour is identical.